Each job test class keeps its own identical private copy of the helper that opens a database connection and runs a one-off SQL statement to seed or check rows. The copies should collapse into one shared definition, so changes to how tests reach the database happen in one place.

Every test class here (InventoryJobTests, SalesJobTests, CashJobTests, JobTests and the rest) declares the same private shared Sql function. It opens a connection from DataUtility.CreateSqlConnection, builds a text command with DataUtility.CreateCommand (no transaction, timeout 0), and returns ExecuteScalar. The bodies are word-for-word the same, so any change, such as a different timeout or connection setup, has to be made thirteen times and the copies can drift. I remove the private copy from each class. The callers, including CountVariances and SeedForecast, go on calling Sql by that name. That only compiles if one accessible Sql with the same signature and behaviour exists somewhere in the test project, probably a module or a shared base. I still need to check where it lives and how each class picks it up.

ExportsQueueJobTests and FileImportJobTests also have other private helpers. Those stay as they are. Some classes implement different ITaskController interfaces, and that does not matter here because Sql was never part of the interface. The shared version must keep ExecuteScalar's Object result and keep running multi-statement text. Callers such as CountVariances call ToString on the result, and the seeding code sends several statements separated by semicolons. No new test is needed. The existing job tests, all passing through the shared helper, are the check.